On the offsets screen, when I add a new adjustment and type in all the density values, Save never becomes available, so the new adjustment cannot be stored. Save should enable once every value is filled in, the same as it already does after loading an existing adjustment.

Save's enablement depends on DensitySettingValue_PropertyChanged, which fires when a value reports AllSet. Right now that handler is attached to each item only inside the load path, right after CalcResults.SetDensityValues runs on the AdjustmentValues that ControlValuesAsync filled. Any other code that assigns AdjustmentValues, probably including the Add command's path, never attaches it. Typing into those values then changes nothing, and Save stays disabled. Rather than copying the foreach into every place that assigns the list, I'll attach the handlers in the AdjustmentValues setter and call SaveCommand.NotifyCanExecuteChanged there too, so every assignment is covered. The load path then only keeps its own notify call.

Handlers still stay on the old items when the list is replaced. The existing comment accepts this. I need to check whether anything can assign null, because the foreach would then throw. I also need to check that SaveCommand already exists the first time the setter runs. A test should select a strip, wait for AddCommand to become executable, run it, set the R, G, B and D densities on every value, and assert that the list is not empty and that SaveCommand can execute.